When a rate check is requested in HKD, the supplier integration treats HKD as a currency that needs conversion and applies the GBP conversion factor. HKD should be handled like GBP, USD and EUR, with no conversion, so rates for HKD requests come out right.

In the rate-check method, ConversionRate is only set when RequestedCurrency is something other than GBP, USD or EUR. In that case it is pulled from the first CurrencyConversion entry whose FromCurrency is "GBP". The supplier probably returns HKD prices directly. A HKD request therefore falls into the conversion branch, and the price gets scaled by a GBP factor it should never receive. If no GBP entry is present, FirstOrDefault returns null and dereferencing it would throw.

The smallest fix is to add HKD to the same chain of inequality checks. That keeps the existing pattern, and I am not restructuring it into a set lookup here. Other methods in this class may have the same currency check, which still needs a look. A test should confirm that a HKD request leaves ConversionRate untouched and that another currency still picks up the GBP factor.